The profibus command configuration class is hard to read. It keeps type checks and casts that can never fail, because each variable is already declared with the type being tested. Its public lookup method is spelled "GetVariableDefination". The redundant checks make it look as if wrong-typed objects can arrive there, which misleads anyone reading or changing the code. The misspelled name also spreads into every caller. I want the class to say what it actually does, with the method correctly named GetVariableDefinition and callers updated. Runtime behaviour must stay exactly as it is.

In the configuration class, several places test a value's type right after it has been declared with that same type. When the command definitions are initialised, a value already typed as Command is checked with "is Command" and then cast "as Command". In GetCommand, a freshly constructed ProfibusCommand is checked with "is ProfibusCommand" and cast again. GetRequestParameters and GetReplyParameters do the same with Request and Reply, and then cast each RequestParam or Param to its own type. For a reference of that static type, "is" is false only when the value is null, and "as" is a no-op. So these checks are really null checks written in a confusing way, and the log messages about "not ProfibusCommandDefinition type" can only ever be hit through null.

I'll reduce each one to a plain null check and a direct assignment rather than add stricter validation. Nothing in these paths can produce a mismatched type, so stricter checks would only add more dead code. In the initialisation loop, the remaining null test comes right after an earlier "if null continue", so it can no longer be reached. It does no harm, but it should be flagged or folded into the earlier check rather than treated as real validation. The request and reply parameter loops also keep a null check right after an identical "if null continue", which is likewise redundant.

The rename from GetVariableDefination to GetVariableDefinition changes a public method name, so every caller has to move with it. The read path of the print data source already calls it, and I'll rename its local variable as well. Other callers across the solution probably exist and still need a look, because a missed one will fail to compile. The doc comment stays: a null name still makes ContainsKey throw. Nearby files get similar clarity renames, such as uncachedItems for the list ValidateCache returns. That fits this cleanup, but it is separate from this class.

The build is the main guard, since dropped casts and the renamed method are checked at compile time. Tests should pin down that behaviour has not moved. GetVariableDefinition should return the same definition for a known name, and null when the dictionary is null. GetRequestParameters with a transaction whose Request is null should log at debug level and return the empty collection. GetReplyParameters with a null Reply should log an error and return its collection. Null entries inside the parameter lists should be skipped. GetCommand for a valid name should return an initialised ProfibusCommand.